Clean up the needless conversions in the print-template code. The base directory path is built by calling ToString on a value that is already a string. The date stamp turns the month and day into text and parses them straight back into integers before padding them to two digits. Both do pointless work and are harder to read. The paths and the date stamp must come out exactly as they do now.

The template base path and the Temp folder path both start from System.AppDomain.CurrentDomain.BaseDirectory.ToString(). BaseDirectory is already a string, so the ToString call does nothing, and concatenating the property directly gives the same value. The Local\<template folder>\ layout and the Resources\Template\Temp\ location stay as they are. In the date stamp, varM and varD come from int.Parse(curdatetime.Month.ToString()) and the same for Day. That is a round trip from an integer to text and back before the value reaches string.Format with {0:D2}. I can pass curdatetime.Month and curdatetime.Day straight in. The D2 specifier pads an int to two digits the same way, so March still gives "03" and the 15th still gives "15".

I considered curdatetime.ToString("yyyyMMdd") for the whole stamp. That would change how varY, varM and varD are assembled and would pull in culture-dependent formatting, which is more than a tidy-up should risk. I keep the structure and drop only the redundant calls. No other file needs to change. A test should check that strDate for a single-digit month and day, such as 2 January, is still zero-padded to eight characters, and that both folder paths are unchanged.